Raising the global font scale a little above 1, for example to 1.2, makes the game list narrower than at scale 1 instead of wider. Larger fonts need more room, so the list should widen smoothly as the scale grows past 1.

Right now, when globalFontScale is above 1, listScaling is globalFontScale * 0.7, and 1.0 otherwise. Any scale between 1 and about 1.43 therefore gives a factor below 1, so at 1.2 the list shrinks to 0.84 of its normal width. There is also a sudden drop just above 1. The comment says scale 2 makes the list 1.4 times wider, but what the user wants is for 70% of the extra scale to be added on top. So I use globalFontScale * 0.7 + 0.3. That gives exactly 1 at scale 1, 1.14 at 1.2 and 1.7 at 2. The branch for scales of 1 or below and the cap at 60% of the window stay as they are, and I rewrite the comment to match.

The test applies the "_default" theme to the list at 640×480 with scale 1, then again with 1.2, and asserts that the width grows. A finally block restores the front end's theme so other tests are not affected. One thing still needs a look: if the default theme's GameListWidth already reaches the 60% cap at scale 1, the width could not grow and the test would be meaningless. So I need to confirm it sits below the cap.